In HRLogicGiftPack, two response handlers store the server's "a" field in a local variable named `functions`. The field is actually a dash-separated list of gift entries, so the name misleads readers. Give it an accurate name, keeping behaviour exactly as it is.

Two handlers in HRLogicGiftPack follow the same pattern. Each decodes resultData.JsonData into a string dictionary and reads key "a" with PublicFunction.GetStringFromDic. Each then splits that string on '-' into arryString and loops over the pieces. The first handler clears mDicRankGift before filling it. The second one parses a day value from each entry. The local holding the raw string is called `functions`, which suggests something like feature unlocks, not gift data. That makes both handlers harder to follow. I'll rename it to `giftStates` in both places.

This is a pure local rename. The split character, the dictionary key and the loops all stay the same, and nothing outside these methods refers to the local. I'm not going to pull the shared decode-and-split code into a helper here. That would change structure, and this task is only about clarity. There is no behaviour to test. A build confirms the rename, and existing gift-pack flows should behave the same as before.